When a depth level is removed, or a price flips between bid and ask, the book reports the departing entry by setting its own volume to zero. That corrupts the stored object for anyone still holding a reference to it. The zero-volume removal notice should go out without altering the original entry.

Right now `DepthBook` handles two cases with the same pattern: a level is removed outright, or an existing `oldItem` at the price has a different `Type` than the incoming side. In both, the code sets `Volume = 0` on the existing `MarketDepth` instance and then passes that same instance to `secData.AddTrade`. So the object that was already published, or that still sits in the book until `RemoveLevel` runs, changes under anyone who holds it. Earlier snapshots or listeners that kept the reference would suddenly see zero volume on what they think is history.

The fix is to build a fresh `MarketDepth` for the notice, copying `Time`, `Price` and `Type` and using `Volume = 0`. The original stays as it was. I'm not cloning through a helper, because these four fields are all the notice needs. A test should grab a reference to a level, remove it or flip its side, and check that the reference keeps its old volume while the reported entry has volume zero with the same price, time and type.